The screen-percentage helpers still rely on the old CCFunctions class for their remapping. The rest of the project is moving its remap, angle-clamp and component-lookup calls to the consolidated ELLEDEX utility code, and these helpers should follow. Until they do, the old helper class cannot be retired, and the same range-remap logic exists in two places that could drift apart. The wanted outcome is that these helpers use the shared utility code and behave exactly as they do today, including values that fall outside the screen range.

Every helper in this file that converts between screen pixels and percentages does the conversion with CCFunctions.TransformValueInNewRange. The read direction covers GetVectorXScreenPositionInPorcentage, both GetXScreenPositionInPorcentage extensions, and both GetScreenPositionInPorcentage variants. They map a screen coordinate from the 0..pixelWidth (or 0..pixelHeight) range onto 0..100 and then round if roundToInt is set. The write direction is the two SetScreenPositionInPorcentage overloads. They map 0..100 back onto the pixel range before calling ScreenToWorldPoint and overwriting z.

None of this logic needs to change. The only reason to touch the file is that the project is consolidating on the ELLEDEX helpers. ELLEDEX.Functions.Math is meant to own TransformValueInNewRange and ClampAngle, and ELLEDEX.Functions.ComponentUtility is meant to own GetComponentInAll. As long as this file calls CCFunctions, the old class cannot be deleted and there are two copies of the remap.

I'm going to write the fully qualified ELLEDEX.Functions.Math.TransformValueInNewRange at each call site instead of adding a using directive. This file sits inside the EvraLio.Functions namespace, and importing another namespace that contains a type called Math invites ambiguity. That probably means a clash with System.Math wherever System is imported. The qualified name sidesteps that and makes the origin obvious. The other call sites being migrated use the same qualified form, so the code stays consistent. The argument order stays value, old min, old max, new min, new max, so each call keeps its arguments unchanged.

The main risk is a behavioural difference between the two implementations, so before switching I need to check the ELLEDEX version against the old one. First, does it clamp? Callers elsewhere clamp or cap the result themselves: PizzaController applies Mathf.Clamp afterwards and PNJFollowPlayer applies Mathf.Min. That suggests the old remap is a plain linear map that extrapolates. Here, GetScreenPositionInPorcentage on an off-screen point can legitimately return values below 0 or above 100. The new version must not silently clamp, or off-screen detection based on these percentages would change. Second, what happens with a degenerate range? If old min equals old max, for example a zero pixelWidth, the division behaviour should match the old code. Third, the return type must stay float so the Vector3 constructors and Mathf.Round keep working.

Beyond this file, every remaining CCFunctions call in the project has to move as well. That includes the remap uses in the car, hole-event, destroyer, end-game and pizza controllers, the ClampAngle use in CarBodyCollision, and the GetComponentInAll uses in TouchManager, LoadSceneOnClick, MakeCarJump, BalloonsTrigger, ShowerBubbleSpawned and CarEventTrigger. Only once a project-wide search finds no CCFunctions references can the old class safely go. Any using directives that become unused along the way should be tidied up.

A test should pin down the mapping in both directions. Passing 0, pixelWidth and the midpoint through the X helpers should give 0, 100 and 50. A screen coordinate outside the viewport should come back with the same out-of-range percentage as before. With roundToInt set, the result should still be rounded. Finally, a round trip should hold: for a point in front of the camera, converting a world point to percentages and back through SetScreenPositionInPorcentage should return the original x and y within float tolerance, with z equal to the requested zWorldPos.